The adherence search options for exception type, exception state and reviewed status do not get localized text. Users in non-default languages see untranslated or empty labels. These labels should load from the localization resources, like the other adherence dialog messages.

Inside its try block, the localization loading routine fills a set of adherence message fields from Localization.LoadString. Examples are EmptyExcusedLength, ExcusedLengthTooLarge and InCorrectTimeSpanFormat, which use the ADHERENCE_DIALOG_MESSAGE_* keys. Any exception is caught below. The three search-option labels are never loaded there, so the search-options UI probably shows defaults or nothing. I will add three more LoadString assignments in the same block: SearchOptionsExceptionType, SearchOptionsExceptionState and SearchOptionsReviewed, with keys under an ADHERENCE_MESSAGE_SEARCH_OPTION_* prefix. Keeping them in the same try means a failed lookup is handled the same way as the existing entries.

Nothing else in code changes with this. Still, I need to confirm two things: that the three properties exist with setters, and that the resource files contain the new keys. A missing key would probably come back empty or throw into the catch. That would also cut off any assignments after the failing one. A test should pin down that each of the three properties resolves to the expected localized text once loading has run.